When a save file contains a committee composition (save states 0 or 4), loading the committee always takes it from the save. There is no way to reload the committee straight from its definition file. Users need this to discard the saved composition and start again from the defined committee.

Today getCommitee hides raportPanel, shows the wait panel, and then checks isSave(). For states 0 and 4 it reads /save/komisja_sklad from the save document. If that node is missing, the committee definition stays in use. So whenever a save in one of those states holds a composition, the definition file can never win. A caller that wants a fresh committee has no way to ask for one. I'm adding an optional boolean parameter that defaults to false. Existing callers then keep today's behaviour without edits, and only the new path has to pass true. I'd rather not alter isSave() or the save document itself. Either would affect other logic that depends on the save state.

When the flag is true, the save-state branch is skipped entirely, and loading goes on from the definition as it already does when the save node is absent. I still need to add the caller that passes true, probably behind a UI action, and confirm nothing later re-reads komisja_sklad. A test should check that with state 0 or 4 and a saved composition, the default call still loads the saved members and the flagged call loads the definition's members.